In the cashier lookup, choosing to edit a selected cashier does nothing useful today. Editing should open the cashier properties form for that cashier, and when the user confirms with OK the changes should be saved and the list should show the saved record.

This process class wraps a cashier lookup, and I want it to respond to the editing request by overriding OnEditingObject. The handler should take the first entry in e.Selections. If there is no selection, or the first entry is not a Cashier, it returns quietly. Otherwise it shows CashierPropertiesForm modally, owned by ActiveLookupForm, and disposes the form with a Using block. I'd rather put this here than in the lookup form, because the process owns CashierDataLayer and DataSource. Anything other than DialogResult.OK means nothing gets saved.

SaveBusinessObject probably returns a fresh instance, for example with a new id, rather than changing the one passed in. So I take the cashier's index in DataSource before saving and put the returned object in that slot. If the cashier is no longer in the list (index below zero), I skip the replace. Tests should check that Cancel leaves the data source alone, that OK saves and replaces the entry at the same index, and that an empty selection is ignored.